When copying an old lab's files into a new lab folder fails partway, the copy just carries on. Only whichever error happened last is kept, so the backup can look finished when it is not. A failure should stop the whole backup and be reported reliably.

Right now CopyOldLabFilesToNewLab recurses through the source folder and catches every exception itself. It writes ex.Message into _errorMessage and returns, so only that folder's copy ends and the caller moves on to the next sibling. Later failures overwrite earlier messages, and a late success does nothing to show the tree is incomplete. The completion handler sets WindowResult to Yes and closes without looking at e.Error, and because the copy catches every exception, the BackgroundWorker never sees a failure. I could gather all the messages and keep copying, but a half-copied lab is not a usable backup. Stopping at the first error is more honest.

So the catch keeps storing the message and then rethrows. Each recursion level on the way up catches it again, writes the same message and rethrows, until it ends DoWork. In the completed handler I copy e.Error.Message into _errorMessage when e.Error is set and still return Yes. The caller is meant to read the error through a property. Its name in my comment, ErrorMseeage, looks misspelled, so I should check it against the real property name. I also need to check that the caller actually handles a non-empty message.

A test should break one file deep in the tree, for example by locking it. It should then check that later siblings are not copied, that the window still returns Yes, and that the message is the one from the failing file. A clean copy should leave the message empty.